The WopiAction enum's members are moving from lowercase `view` and `edit` to PascalCase `View` and `Edit`, in line with the naming used elsewhere. The document service still refers to the lowercase members. It uses them when it routes Office preview and edit requests, when it checks the desktop and F2D2 app settings, and when it checks the supported-extension lists. Until those references follow the new names, the service does not build. Once it builds, preview and edit must still check exactly the same settings and extensions as before, with no change in behaviour.

Today this service passes `WopiAction.view` from `GetOfficeFilePreview` into `GetOfficeFileHelper`, and `WopiAction.edit` from `GetOfficeFileForEdit`. The helper's checks then compare against these same two members. The desktop setting check tests `edit` against `OfficeOnlineToEditDocumentsInDesktopEnabled` and `view` against `OfficeOnlineForPreviewInDesktopEnabled`. The F2D2 check follows the same pattern with its own pair of settings. The extension check tests `view` against `PreviewAppSettings.WebViewAsOfficePreviewSupportedExtensions` and `edit` against `DocumentsAppSettings.OfficeOnlineToEditDocumentsSupportedExtensions`. Each failure throws its own exception: the setting checks call `ThrowDBAppSettingNotEnabledException`, and the extension checks log and throw a `ValidationException`.

The need is purely a naming one. WopiAction's members are becoming `View` and `Edit`, so every comparison and argument here has to use the new names. The logic is not changing. Each `==` test keeps the same sense, and each setting stays paired with the same action. Edit and preview stay independently switchable, which is what the comments in these methods promise.

I considered keeping the lowercase names as extra enum members with the same underlying values, so that callers could migrate slowly. I'm not doing that. Two names on one value make `ToString` and enum parsing ambiguous, and they only postpone the rename. Updating the references directly is smaller, and the compiler finds every one.

The real risk is anywhere the enum's name is turned into text. The comment in the extension check says a discovery lookup follows, using the extension without its dot. WOPI discovery action names are lowercase strings like "view" and "edit". If that lookup, or the URL building around it, uses `action.ToString()`, the rename silently changes the string to "View" or "Edit". A case-sensitive match would then find nothing, and preview or edit would fail at runtime even though everything compiles. I still need to read `GetOfficeFileHelper` and the discovery code. If they depend on the name, I'll map the action to the lowercase token explicitly instead of relying on `ToString`. The same concern applies if WopiAction is serialized by name anywhere, such as in logs or contracts. That also needs a look.

Other projects that reference `WopiAction.view` or `WopiAction.edit` will also fail to build and need the same update. A solution-wide search should find them, including any test code. Nothing in this file's settings or extension logic itself needs to change.

A test should pin down that a preview request checks only the preview setting for its client and only the preview extension list. An edit request should check only the edit setting and edit list. Disabling the edit setting must not block preview, and disabling the preview setting must not block edit. An extension in only one list should pass for that action and be rejected for the other, with the matching "can not be shown" or "can not be edited" message. I'd also add a test on whatever produces the discovery action string, confirming it still yields the lowercase token expected by WOPI discovery after the rename.